The village scene script has two misspelled identifiers. The field holding the statue player's Player component is spelled "Componet", and the coroutine that plays the dungeon portal opening sequence is spelled "Partal". These typos make the code harder to search and read, and they clash with the correctly spelled names around them, such as portalAnimationComponent. Both names should be spelled correctly. Behaviour must stay exactly the same: the statue still gets its clear-equipment images, and the portal opening sequence still runs as it does now.

VillageScene caches the statue's Player in a private field named statuePlayerComponet. It assigns that field during setup and later calls settingImage on it with the cleared helmet, armor, weapon and horse indices. The portal opening coroutine is named openPartalAction. It is started from two branches of the stage-open logic: one after the input reset and player stop, and the else branch. Both names are just typos. Other component fields such as cameraComponent and villageUIComponent follow the "Component" suffix, and the feature really is a portal, as portalAnimationComponent shows.

I am renaming each identifier in place instead of adding aliases or wrappers, because both are members of this class. The field is private (no access modifier). The coroutine is also declared without a modifier, so it is private too, and both StartCoroutine calls invoke it directly and pass the resulting IEnumerator, not a string name. That means the compiler catches any use I miss inside the file, and no other code can depend on either name. One thing I still need to check is whether anything in the project calls StartCoroutine or StopCoroutine with the string "openPartalAction", or refers to it through an animation event or SendMessage. A string lookup like that would fail silently after the rename, so I will search the project for the old names.

The field is renamed in its declaration, its GetComponent assignment, and the settingImage call. The coroutine is renamed in its declaration and at both start sites. No logic changes. openState and stageOpenAction are still set the same way after each start. A useful check is that the scene compiles, the statue still shows its equipment after a clear, and opening the dungeon still runs tutorialManager.onDungeonOpenStart and the rest of the sequence.